The battle record rank window can fail when it marks the player's own row. It looks up the player's name through the window's opening data, but that data is only set when the window opens with data. The "me" flag should come from the ranking info the window is showing.

Right now, the row builder decides whether to show `isMeFlag` by comparing each entry's `strName` against `mUIData.mInfo.myRealName`. The old comment admits the problem: `mUIData` is only set when the window opens with data. If the window is opened another way, that lookup probably throws a null reference. It may also compare against stale info when `Init` is called again with fresh ranking data. The `EVERankInfo` passed to `Init` already carries `myRealName` and is what fills the scores and rows on screen.

So I'll keep the last `info` handed to `Init` in a field and compare against its `myRealName`. This ties the flag to the same data the rows come from. I'm not adding null guards on `mUIData` because that would still hide the flag when it is missing. This assumes the rows are always built after `Init`. That probably holds, but it still needs a check. A test should open the window without opening data, call `Init`, and confirm the player's row shows the flag and no exception occurs.